EntityTargetHealthSystem and PlayerHealthSystem run after the whole physics step. By then this step's body pairs are probably no longer what they rely on, so collision damage can be missed or stale. Health changes should come from the current step's body pairs.

EntityTargetHealthSystem is scheduled in FixedStepSimulationSystemGroup after PhysicsSystemGroup. Its doc comment says that placement lets the body pairs job see this step's contact pairs. That assumption probably doesn't hold. Body pairs are produced inside the simulation, and once PhysicsSystemGroup finishes, the data a body pairs job reads has likely moved past that stage. PlayerHealthSystem has the same problem. It only has an UpdateAfter on PhysicsSystemGroup, so it isn't pinned to FixedStepSimulationSystemGroup and falls into the default SimulationSystemGroup.

My fix is to move both systems into PhysicsSimulationGroup, ordered after PhysicsCreateBodyPairsGroup and before PhysicsCreateContactsGroup. The job can then read this step's pairs before contacts are built. Running later, for example after contacts or after the solver, would mean using a different callback stage. That is not what these jobs are written for. I'll reword the doc comment to match the new placement. Their dependency handling inside the physics pipeline still needs a look, and so does any other system that assumes health updates happen after physics. A test should check that damage is applied on the same fixed step in which two bodies first overlap.